Two bugs in the SharcPubLib code generation. TF array generation throws when the multiplier table has no gain for a given pin index. The emitted SHARC slew-switch assembly branches on eq/ne flags it never sets, so slew selection is unreliable. Both should work correctly.

When filling the TF array, the loop indexes multipliers[0][k] directly for each input pin with a non-null TFarr. If the outer dictionary lacks key 0, or the inner one lacks k, the lookup throws instead of skipping that pin. I want missing entries to contribute nothing, so I check ContainsKey(0) and use TryGetValue on k. That is better than catching the exception, and better than defaulting to a zero gain, because no multiply happens at all. k must still advance every time so later pins keep their indices. A test should build multipliers with a gap at some k and confirm no exception and that the other gains still accumulate.

The generated assembly loads *p_cSwitch into r4 and the switch counter into r5, then does "if eq jump" and "if ne jump" with no instruction that sets the flags from those registers. The branch probably follows whatever ran before it. I'll emit comp(r4,r5) before the branches so the flags reflect the comparison.